When a hot-update file download stalls, the startup flow checks for updates again after about 10 seconds. If that second check finds nothing left to update, the game should start exactly once. It must not fall back into another stall retry or run Game.OnInitOK a second time. This behaviour needs a regression test, because a double start re-runs game initialisation.

In the update coroutine, a stall retry drops the current download batch, removes its listener, bumps tryTimes and fetches the md5 list again. The stall clock, lastTime, is not reset, though. When the recheck finds nothing to download, it enters the game, and the stale clock can probably still look like a stalled batch later. That leads to another check and a second enterGame. I am resetting lastTime to 0 at the start of each check so the clock stops with the dropped batch and restarts only when a new batch begins. While in that code, I also dispose the www request on both the success and failure paths.

The test needs a download that never answers. I am adding a nullable stall action to the fake HTTP server. When it is set and the request path contains "downFile", the server records the path, runs the action and moves on without replying. Other tests leave it null and behave as before. The test changes Game.lua after extraction so the first check queues a download. The stall action then restores the old contents, so the recheck probably finds nothing to fetch. The test asserts that Play(15) succeeds, that Game.OnInitOK is not logged more than once over a further 12 seconds, and that exactly two LoadUpdate checks happen.